The order-based dispatch screen has three problems. When no delivery note is linked to any order, the order list query still runs with an empty ID set and fails instead of returning nothing. Order line quantities lose their fractional part, so fractional quantities show and compare wrongly. The "already shipped" quantity per order line also counts lines from invoice or dispatch documents that were deleted or cancelled, so remaining quantities come out too low. Fix all three so users see correct remaining amounts and an empty list when nothing matches.

In the first routine I gather order IDs into _irsSiparisIDLeri and then splice them with string.Join into a WHERE FB.ID IN ({1}) clause against the SIPARIS_B table. If the loop finds nothing, the clause becomes IN (), which is a SQL syntax error. The simplest fix is to return the already-created _liste right after the loop when the collection is empty. I prefer that to stuffing a dummy ID into the list, because it skips a pointless round trip and keeps the query unchanged. The second query, which sums FSATIR by SIPARIS_SATIR_ID over _whereItems, probably has the same empty-list risk. I should check whether _whereItems can be empty at that point and guard it the same way if it can.

In the order line mapping, IM is read with _ToIntegerR, which truncates fractional amounts. I'll switch it to _ToDoubleR. That only compiles cleanly if the IM property on that item class is a double, or at least accepts one, so I need to check its declaration. I also need to check every place that compares or subtracts IM against the summed shipped quantity, since integer arithmetic there would hide the same loss.

The shipped-quantity sum currently reads FSATIR alone, so it counts lines whose header was soft-deleted or cancelled. I'll join FBASLIK on FB.ID = FS.BASLIK_ID and filter on FB.SILEN_KULLANICI IS NULL AND FB.IPTAL_EDEN IS NULL. I write it as a LEFT OUTER JOIN, but those WHERE conditions also pass rows with no matching header, since the header columns come back null. If orphan lines exist, they still count. I'll make sure that matches intent rather than assume it. Once there is a join, the column references need table qualifiers, so SIPARIS_SATIR_ID and MIKTAR become FS.-prefixed in the SELECT, WHERE and GROUP BY.

Tests should cover four cases. With no linked orders, the routine returns an empty list and does not throw. A line with quantity 2.5 keeps 2.5. A line shipped only on a cancelled document shows its full quantity as remaining. A line shipped on one deleted header and one active header counts only the active quantity.